After blocking a user, or blocking and reporting them, the dialog should fetch that user's profile and pass it through the localization's untrusted-text handling. Right now the code does not reach the game's application instance for platform services and localization, so that follow-up step is broken.

Both the Block and BlockAndReport branches go through the bare name Application to reach PlatformServicesRaw.AccountService.AssociatedEntityApi and Localization. That name probably does not bind to the game's own application object here. I want both members reached through UIApplication<GameApplication>.Instance. PlatformServicesRaw is declared on GameApplication and Localization on UIApplication, so the typed instance should expose both, probably because GameApplication derives from UIApplication. That needs a look. I could add a local shortcut property or an alias for Application, but that hides which object is meant. Spelling out the instance at each call keeps the binding explicit.

The control flow does not change. RetrieveProfile is still awaited, and a null profile still breaks out before any localization call. UntrustedTextHandling returns a string that the call here does not use. That needs a look, but it is outside this fix. I also need to check that the new members on GameApplication and UIApplication compile alongside any existing Application references elsewhere. A test should cover both result cases. It should fetch the profile through the account service, skip the localization call when the profile is null, and call it exactly once otherwise.